The DPC tests don't cover the 2014 model-year entry screen (MEN130F050) or its survey tab. That tab asks about re-admission on the parent record. On a child record created through 登録B, it asks about re-transfer between wards instead. Each of these has a type choice that controls which reasons are offered. A regression there would go unnoticed: wrong reason lists, or a child not saved under branch 002. I want a test for a re-admission four days after discharge for the same disease. It should check the reasons on each side, save the child despite missing mandatory items, and check the stored values.

Today the class drives the DPC flow from 入退院 through ＤＰＣ選択 into the entry screens. The header comment lists those screens as MEN130F010～F040, so F050 has no test. PressWait presses a key and answers the message boxes in order. It then waits for a form that meets a condition and throws away the collected message text. When a test needs that text, it uses PressMsg, which only answers OK and does not wait for any form. That gap is what stops the new scenario. Closing F050 with F12 raises a "このまま登録" confirmation about missing mandatory items, and the test has to answer Yes and wait until we are back at 入退院 via BackToHsp. It also has to check afterwards that the message really was that confirmation.

I'll make PressWait keep what shown() returns in a shared field, lastShown, set in its Finally block. I'm not changing its return type because every caller, BackToHsp included, depends on getting the form back. A shared field is crude, but the tests in one class run one after another, so it stays readable. With that in place, PressMsg has no job of its own. The E0014 check on F4/F5/F6 can use Screens.PressAnswer with OK, which probably does the same thing: press, answer, return the text. I need to confirm its signature before switching.

To check the reason lists I need the names bound to a combo. I'll add a small Items helper. It finds the ComboBox by name, takes its DataSource as a DataTable, and joins column 1 of each row with "/". It runs on the UI thread through Screens.OnUi. Comparing the joined string lets me use Assert.Equal when the whole list matters, as for the three re-transfer types, and Assert.Contains when one reason is enough.

The data setup is ResetData("2015-06-10") plus an update that sets SAME_DISEASE_LAST_HSP_DT to 2015-05-28 on MTI_HSP. The comment calls this a four-day re-admission in fiscal 2014. I should check that the hospitalisation dates really give that gap and that this date selects the 2014 model year. The test loops over choices 1 and 3 in the selection screen, starting and ending the program for each. It opens F050 with F3, answering Yes, and waits until the screen is enabled. The tab control it looks up is named tab001MEN130F040 even on F050, which is unclear, but that is the name the lookup needs. The survey is the last tab, reached with F10, and the test sets SelectedIndex directly to tab.TabCount - 1.

For the parent (n=1), choosing "2" in cmb127 should offer "患者のQOL向上のため一時帰宅したため" in cmb130. This run saves nothing and is cleaned up by EndProgram. For the 登録B child (n=3), cmb133 must list exactly 計画的再転棟/予期された再転棟/予期せぬ再転棟. Choosing "2" should offer the 一時転棟 reason in cmb136, and the test then chooses "4" there. Pressing F12 and answering Yes must bring us back to 入退院 with no ＤＰＣ選択 open. lastShown must contain "このまま登録".

The final assertion reads MTI_DPC for the patient and expects MODEL_YEAR, DPC_043 and DPC_044 to be "2014002,2,4". That pins down that the child is stored under branch 002 of 2014, with the re-transfer type and reason in those columns. It reads only the first row, so I should make sure the reset leaves just one DPC row for this patient.